Markup controls such as LineControl that never assign their own PointSet all share a single default point list. Editing one control's list in place can quietly change the points of every other such control. Each control should start with its own independent list.

Right now LineControl registers PointSetProperty with a PropertyMetadata default of new List<Point>(). That default instance is created once and returned to every LineControl that never sets PointSet. The doc comment even warns about this. Any code that adds to or edits the list in place on one control therefore changes what every untouched control sees. The same pattern shows up in TextControl, RectangleControl, ImgControl, InkControl, ArcControl and TriControl. I'm fixing them together, and the remaining controls probably need a look too.

I'll assign a fresh List<Point> in the constructor instead of trying to change the metadata default. A DependencyProperty default can't be per-instance, and requiring callers to remember to assign first is fragile. I'll update the doc comment so it says each control gets its own list in its constructor, and keep the note that in-place edits don't redraw. A test should create two LineControls, add a point to one's PointSet, and check that the other's list is still empty.